The view contract that every observer interface and dialog window builds on is called IViewHost2. The name misleads. The types that carry it are views, not hosts, and the "2" suffix says nothing about what it does. Anyone reading an observer interface, or writing a new window, has to look the contract up to learn that it simply exposes the window's dispatcher and a refresh request. It should have a plain, descriptive name without the numeric suffix, used the same way everywhere. Its members and behaviour stay exactly as they are.

Today each observer interface in this file inherits both IReferenceDataListener and IViewHost2. That covers IAccountObserver, IImportHandler, IParameterObserver, IAccountTransactionObserver, IEntityNotifier, ITestingDataObserver, ITradeGroupObserver, IAlertObserver, IDataFeedObserver and IExpenseFormulaObserver. The windows that implement these observers list IViewHost2 again in their base lists. They implement its two members explicitly. IViewHost2.Dispatcher returns the window's own Dispatcher. IViewHost2.Refresh closes the window rather than reloading it. That is the whole contract: give the caller a dispatcher to marshal onto, and let it dismiss the window.

The problem is only the name. "Host" suggests the type contains views, but every implementer is the view itself: AccountTransactionsWindow, AlertsView, TradeGroupsView, DataFeedsView, ParameterSelectionWindow, NewTradingNoteWindow, NewBrokerageFormulaWindow. The "2" implies an earlier version that a reader might go looking for. I want the contract to read as IView, so the observer declarations say plainly that they are reference-data listeners and views.

I will do a straight rename rather than anything softer. One alternative is to declare IView as a new interface that derives from IViewHost2 and move types over gradually. That leaves two names for one concept. It also means explicit implementations would still have to be written against IViewHost2, because that is where the members are declared. The opposite arrangement, with IViewHost2 deriving from IView, still leaves the stale name in base lists until someone cleans it up. No C# type alias, even a project-wide global using alias, would make the old name disappear either. Renaming the interface and updating every reference in one go keeps a single name and adds no indirection. The member names, Dispatcher and Refresh, stay as they are.

Explicit interface implementations are the sharp edge. Every class that writes IViewHost2.Dispatcher or IViewHost2.Refresh must switch to IView, or it will stop compiling once the old name is gone. So the window classes change alongside this file. INamedItem and ISortOrderProvider, which also pair IReferenceDataListener with IViewHost2, need the same update. Doc comments that name the old interface need updating too; ParameterSelectionWindow has one about callers marshalling work onto the UI thread. Windows repeat IView in their base lists next to an observer interface that already inherits it. That is redundant but harmless, and I will keep the existing style. The interface declaration itself and any code that casts to it or calls Dispatcher or Refresh through it also need to move. I still need to sweep the project for those call sites, and for any string or reflection-based references to the old name, which a compiler would not catch. The ViewName attributes are separate string names and are unaffected.

Behaviour should not change at all. Each window's Refresh still closes it, and each Dispatcher still returns the window's own dispatcher. Nothing about ordering, threading or the observer callbacks is touched. The observer method signatures, such as OnAccountsAdded and OnFeedStarted, stay the same.

A test should pin down that the contract survives the rename. Each observer interface should be assignable to IView. For a representative window, the dispatcher obtained through the IView reference should be the window's own, and calling Refresh through IView should close the window. Beyond that, a clean build is the real check, since a leftover explicit implementation under the old name would fail to compile.